The streamer view models each compare the encoder's audio profile against a different enum: EncoderAACProfile.LowComplexity in one, AudioProfiles.AAC_LC in another, AACStreamProfile.HighEfficiency in a third. They should all use the single profile type that the encoder settings now expose. That way the audio-pair limits stay correct and the code builds and reads consistently.

In this view model, two checks decide whether more than one audio pair is allowed. They compare parentEncoder?.Settings.Audio.Profile and currentEncoder?.Settings.Audio.Profile against EncoderAACProfile.LowComplexity. The logic is that several pairs are allowed only for AAC Low Complexity with ADTS. The first check limits the selection to stereo when chansNumber >= 1 and either condition fails. The second sets TooManyAudioPairs when chans > 1 and either condition fails. The profile type on the encoder settings is being unified into AACProfile, with LC and HEV1 members. The old comparison therefore no longer matches the property's type and has to switch to AACProfile.LC.

I keep the boolean structure and the StreamFormat comparison against AACStreamFormat.ADTS exactly as they are. This is a type rename, not a rule change. The sibling view models get the same treatment: one moves to AACProfile.LC, and the other to AACProfile.HEV1 with the Raw format. That last file also swaps InvalidPropertyForStreamers.Success for None, which I should check is consistent wherever the enum is used. Tests should pin the behaviour. One pair is accepted with any profile or format. Two pairs with LC plus ADTS pass. Any other profile or format, or a null encoder, yields TooManyAudioPairs.